The profile comment test only checks that a setComment call that first fails with a server error is retried and ends with no status codes. It never checks that the player's stored status then holds the new comment. The test should catch a comment that is accepted but not stored.

Today the test sets "PlayerService.setComment" to answer kStatusServerError and calls SetComment("Hi"). It waits until isRequest() is false, then checks that the server saw two calls and that GetStatusCodes() is empty. That proves the retry loop ends cleanly. It does not prove the player data changes. The player status in CParamManager's m_PlayerParam could keep its old comment, and no test would notice.

The response handler probably writes into whatever GetPlayerParam() returns, likely behind a null check, as CIdolParam now does for the stone counts. So I first seed m_PlayerParam with a fresh CAsGetNowPlayerStatusAll before building CProfileNetwork. Without it, a null player param could make the update a silent no-op. After the run, I assert the comment equals "Hi". A failed first call must not leave a half-applied value. Only the final successful reply should count. Whether the comment comes from the reply or from the request still needs a look.